The showroom contracts list has no column for the sale sum, even though each row already carries that value under its own cell id. A user has no way to turn on a "sold amount" column to see what a contract actually sold for beside its assessment. The column should be offered but hidden by default, like the other money columns.

The column list in this namespace builds each column from a fixed id, a Russian caption, a width, a flag and a ColumnIds name or a literal string such as "CollateralAssessedCost". The list has "Оценка" for PreSaleSummSt, followed by income, expense and profit columns, and most of those are marked IsUsage = false. As I understand it, RenderTableRow (probably in SalonContractsDtoFactory) writes the sale sum cell under id 8CF6A197-2656-489D-AFDF-A8B6D39577F1. A user's columns pick cells by id, so a cell with no matching column entry never shows up. I don't want to touch the rendering side. The gap is only the missing column definition.

I'll add a ColumnSettings entry with that exact id and a width of 70, named after ColumnIds.SaleSummSt, and put it next to the assessment column. It will be off by default, like the income, expense and profit columns after it, so existing layouts don't change. I still need to check that SaleSummSt exists in ColumnIds. A test should assert that GetColumns() contains a column with that id, so the cell and the column can't drift apart again.